Several AI player behaviours look wrong in matches. The long idle animations repeat endlessly instead of playing once and giving way to normal idle. The bagher-take and right-side dive (tuffo) states hold for the duration of a different clip, so the player switches state too early or too late. And when an AI attack or underarm shot is aimed deep into the opponent's court, the ball is still sent at the net as if it were a net shot. Each animation should last as long as its own clip, and deep shots should actually travel to their target.

In the setup code the three long idle clips, animationIdleLong1 to animationIdleLong3, are given WrapMode.Loop. A long idle is meant to be an occasional variation that plays through once, and on loop it keeps cycling instead of finishing. I'll set all three to WrapMode.Once. The logic that picks a long idle and returns to the normal one probably depends on the clip ending or on a timer, and that still needs a look. A looping clip hides whichever of the two it is.

In the animation state switch, each case cross-fades to a clip and sets changeAnimTime to that clip's length. Two cases are copy-paste slips. BAGHER_TAKE plays animationBagherTake but takes its length from animationBagher. The right dive, digDirection == 1, plays animationTuffoDx but takes its length from animationTuffoSx. Whenever the two clips differ in length, the state ends before or after its visual. The fix is to read the length of the clip that is actually cross-faded. Nothing else in those cases needs to change.

The attack and underarm shot routines share a structure. In the branch that is not the first branch, an 80% roll moves pos.x to Mathf.Sign(pos.x) times a random value between 8.5 and 10, which is deep court. The other 20% sets pos.y to 0, which is a net ball. Both outcomes then fall through to a single BallToNet call, so the deep target is computed and then sent along the net path. I'll give each outcome its own call: BallToTarget for the deep shot and BallToNet for the pos.y = 0 case. The hit mode (ATTACK or UNDERARM) and the trailing true argument stay the same. I could keep one call and choose the method through a flag, but the branch already exists and two explicit calls read more clearly. I should check that BallToTarget with ATTACK and UNDERARM modes gives sensible trajectories. PlayAudio and the debug line after the branch are left unchanged.

For tests, the useful checks are these. After setup, the long idle states report WrapMode.Once. For BAGHER_TAKE and the right dive, changeAnimTime equals the length of the clip being played, which means the test clips need distinct lengths. With the random roll forced each way, the deep branch should reach BallToTarget and the net branch BallToNet, for both attack and underarm.